In the contact search routine, the counter that tracks how many contacts matched the keyword is a single-letter local, `k`. That makes the cap on displayed results hard to follow. It should get a descriptive name so the logic reads clearly, and search behaviour must not change.

The search method loads all contacts from `App.Database.GetContacts()`. When the keyword is non-empty, it walks them and adds each contact to `search_result` whose `Name` or `PY` contains the keyword, or failing that whose `Number` does. A local named `k` is incremented on every match. Once `k > 20`, a placeholder entry with "......" for name and number is appended and the loop breaks. The name `k` says nothing about its role, and the role matters because it drives that cutoff.

I'll rename it to `matchCount` at the declaration, at both increment sites and in the `> 20` comparison. Everything else stays as it is: same threshold, same placeholder, same template assignments. I'm not adding a named constant for 20, since the aim is readability with no behaviour change. It's a local, so nothing outside the method is affected. A test should confirm that results and truncation are unchanged, including the case where the "......" entry appears.